The report-properties class and the view model that reads from it use inconsistent, misspelled names for the heading-format settings. "Compresion" is missing an "s" in the summary and graph table heading-format properties, and the config table's heading-format property starts with a lowercase letter, unlike every other property around it. The names are awkward to find, easy to mistype, and look like bugs to anyone reading the report code. The properties should follow the same PascalCase, correctly spelled naming as their siblings. Report output and default values must not change.

At the moment the report-properties class, in the ARMReporting namespace, exposes three boolean heading-format properties with broken names. They are configTableHeadingFormat, CompresionSummaryTableHeadingFormat and CompresionGraphTableHeadingFormat. The view model in ArmReporting.ViewModels copies these into its own properties when it loads rptProperties. It mirrors one of the misspellings, CompresionGraphTableHeadingFormat, in its own declaration. It then uses that value when it builds the compression graph table header row, where row.HeadingFormat is assigned from it. Every neighbouring property, such as CompressionGraphTableFontBold and ConfigTableColBorders, is spelled correctly and PascalCased, so these three names stand out.

Nothing behaves wrongly today. The names are consistent with each other, so values flow through correctly. The problem is only naming, and it matters because someone adding a property or searching for "CompressionGraphTable" misses the heading-format entry. The lowercase configTableHeadingFormat also reads like a field rather than a property. The view model already calls its own property ConfigTableHeadingFormat and CompressionSummaryTableHeadingFormat. Those are the correct names, so only the source side and the graph-table property need to change.

I'm renaming the properties outright rather than adding correctly named aliases that forward to the old ones. Aliases would keep the bad names alive and make it unclear which one to use. This is plain renaming, so I rename the declarations in the properties class and then fix every reference. On the properties side that covers the declarations and the assignments in SetDefaults, where all three are set to true. On the view-model side it covers the graph-table declaration, the three assignments from rptProperties, and the header-row setup in the graph table builder. The defaults keep the same values, so the generated report should be unchanged.

The risk with renames is references I haven't touched. The compiler catches direct C# uses. What it cannot catch is anything that binds by string name: XAML bindings, serialized settings, or reflection-based property copying. Probably none of these refer to the old names, but I still need to search the whole project for "Compresion" and "configTableHeadingFormat", including non-C# files, before I call this done. If report properties are ever saved to disk by property name, old saved files would stop populating these fields and fall back to defaults. That deserves a look too.

A test should show that after constructing the properties with defaults, all three renamed heading-format properties are true. It should also show that the view model copies each value across unchanged. For the graph table, a test that builds the table and checks the first row's HeadingFormat matches CompressionGraphTableHeadingFormat would pin down that the rename didn't break the actual use.